The calculation code needs to keep up with two changes elsewhere. Span plots are now optional, and the raster quality levels are now named for their use. The calculation should still pick the right quality for fast and normal runs, and should still read each span's forces and moments.

Today the `fast` flag chooses between `RasterQuality.Fast` and `RasterQuality.Medium`. That choice feeds both `CrossSectionUtils.computeProperties` and `PlasticSectionModulusUtils.compute`. The quality levels now carry purpose-based names, so I map fast to `fast_calculation` and the normal path to `calculation`. I still need to check that these give the same raster precision as Fast and Medium did, so results don't drift. Each span's `plots` is now a nullable struct, so `b.plots.forces` no longer compiles.

I read `plots.Value` directly inside the `intermediateResults.flatMap` that builds the horizontal max stress plots. That code only runs when intermediate results exist, and then the span plots should probably be there. I could skip spans without plots or use `getOrElse` with empty plots. But skipping would shift the array indices against `intermediateResultHorizontal`, and empty plots would quietly give wrong stresses. A missing value should throw instead. Tests should pin down that the fast flag picks the fast level, and that the horizontal max stress plots have one entry per span and match earlier results.